The SR71 link can only send frames to the fixed command ID. On CAN that ID is 0x500 plus the radar number shifted into the second nibble, and on serial it is the bytes 00 05. The SR71 guard-area dialog has to write its area frames to the same area frame ID that the ordinary area dialog uses, such as 0x401. Right now those frames go out on the command ID, so the radar never treats them as area settings. Writes must be able to carry any frame ID, while existing command writes and read requests keep working exactly as they do now.

Today SR71Link keeps a single `uint id`. Open computes it once from the detected radar number as 0x500 + (n << 4), and Send uses it for every CAN frame. On the serial path Send hard-codes the header AA AA 00 05, which is 0x0500 written low byte first. So Write and the read-request path in Read both end up on the command frame, and there is no way to address anything else. The area dialog now builds its frames with RadarAreaSetForm.AreaFrame and wants them sent to ARS_Instruction.str_AreaNum, the same target the other area form writes to. With the link as it is, that can't be expressed.

I plan to store the radar number instead of a precomputed ID. Send will take the frame ID and build the real CAN ID at send time as frameId + (radarNo << 4). For serial it will put the frame ID into header bytes 2 and 3, low byte then high byte. For 0x500 that gives exactly the old 00 05, so serial command traffic is unchanged byte for byte. I considered keeping `id` and adding a second stored field just for the area ID. That would bake a single extra purpose into the link, and a parameter is simpler. Write gets an optional `frameId` that defaults to 0x500, so existing callers compile and behave as before. The read request in Read passes 0x500 explicitly, because a read must always go to the command frame.

There are edge cases to keep in mind. The CAN ID only matches the old value if radarNo is set, and that happens in Open only after ReadNOMR72 succeeds, just as `id` was before. The serial header writes the two low bytes of the frame ID, so IDs up to 0xFFFF fit, which covers 0x401. The serial path does not add the radar number, which matches the old 00 05 header carrying no radar offset. The caller casts str_AreaNum to ushort, so that value probably should be checked to be the bare base ID with no radar offset already added.

A test should pin down four things. On CAN with radar number n, Write(frame) must send on 0x500 + (n << 4), and Write(frame, 0x401) must send on 0x401 + (n << 4). On serial the header must be AA AA 00 05 for the default and AA AA 01 04 for 0x401. The read request must still go out on the command ID.